Two game tests, one driving the crosshair by tap and gyro and one by mouse and axis, each repeat the same long sequence: shoot a daltazo, miss a set number of times, check the round is still playing, miss once more and expect the lose popup. This should be written once and shared.

Today both tests inline the same steps. They put the crosshair on Daltazos[0], fire, assert a single daltazo remains, move the crosshair away, and fire 3 misses (tap) or 4 (mouse). They then assert gameState is still PLAYING, fire once more, run "frames 3", and assert Shows("PopupLose", "Lose"). The only differences are the fire command, where the crosshair goes for the misses, and how many misses are allowed. So I'll give the Play class a static helper that takes the host, the command string, an away position and the miss count. Both tests already leave the crosshair at a known edge spot, the 0.95/0.05 corner or the bottom. I'll pass that position in rather than have the helper steer the crosshair itself.

The tap test currently nudges the crosshair with gyro for 30 frames before missing. I'll drop that and miss from the corner it just verified instead. That spot is deterministic and well off the target.

Vector3 is a value type, so the position passed in is copied before the helper moves the crosshair onto the daltazo. I'll add a comment noting that a hit resets the miss count, which is why the allowed misses are counted after the kill.

The tests keep pinning the same behavior: after the allowed misses the game is still PLAYING, and one more miss shows the lose popup.